The gameplay code and several UI screens pass bare numbers to the tutorial, audio and network systems: tutorial ids 0, 1 and 2, audio channels 2, 3, 4, 5 and 7, and network message ids 200 and 300 to 302. These numbers are hard to read and easy to get wrong. Some comments already describe the wrong tutorial. The ladder pitch base and the equipped-category default are also literals. Every one of these should become a readable, shared name, with the same runtime behaviour as today, so that future edits to tutorials, audio routing or networking cannot drift out of sync.

Right now `Gameplay` asks `FTUE.Instance.GetActive` with the raw ids 0, 1 and 2. Id 0 gates the scripted plank loop, the FTUE platform spacing, the drop time and the run speed. Id 1 gates the "stop growing at the goal bar" branch. Id 2 keeps the platform count from advancing, suppresses theme changes and suppresses the helper-line popup. The comments around these calls show the cost of numbers with no names. The id-2 check is described as "tutorial 2", and the id-1 goal-bar check is described as "tutorial 1". Reading the behaviour, id 0 is the first tutorial, id 1 is the second, and id 2 is the state where either is running. I'll use names for all three that say exactly that, and I'll correct the comments so they match: the goal-bar rule belongs to tutorial 2, and the platform-count and theme rules apply during either tutorial.

Audio has the same problem. `AudioManager.Play`, `PlayOneShot`, `Stop` and `GetAudioSourceForChannel` are called with 2 for general SFX, 3 for the ladder loop, 4 for platform whoosh and bump, 5 for walking, and 7 for the pitched ladder loop. `Update` fetches channel 7 to bend its pitch, so a mismatch between the start call and the fetch would quietly break the effect. Named channel constants on a shared `AudioChannels` holder fix this. Each constant has to keep the numeric value it replaces, because other code or scene setup probably still assumes those slots, and that needs a look. The same goes for the UI screens, `Key`, `Prize`, `NoAdsButton` and `LobbyScreen`, which all use channel 2 for button and pickup sounds. In the lobby, the network message ids 200, 300, 301 and 302 become named ids on `NetworkMessenger`. Whatever code receives these messages has to compare against the same values, so I need to check the handlers as well as the senders.

I'm choosing named constants over an enum on purpose. The existing APIs take ints. An enum would mean casts at every call site or new overloads on `AudioManager` and `FTUE`, which widens the change without adding any safety here. Constants leave every signature as it is and keep the compiled behaviour identical.

A few smaller literals go too. The ladder pitch formula adds `1.0f` to the plank length times `LADDER_LOOP_PITCH_SCALE`. The existing comment works through length 8 as 1 + 8/8 = 2.0, so the new minimum-pitch constant should probably be 1.0 to keep that true. `PlayFallingSound` defaults the equipped category to the string "playermodel". That should use the category name the player pawn already owns, so the two can't diverge; the new constant has to equal "playermodel" exactly, or players with no saved category fall back to a different category. The same function casts through `(object)` before casting to `PlayerModelAccessor`. That detour only makes sense if the return type of `GetCurrentlyEquippedItemFromCategory` can't be cast directly. I still need to confirm the direct cast compiles and behaves the same at runtime. I'll also rename `selectedEquip` so it says what it holds.

Nothing here should change what happens at runtime. The risk is a constant with the wrong value, or a tutorial id swapped between 1 and 2. The misleading old comments make that swap easy to do, so I'll derive each mapping from the current code, not from the comments.

For tests, I want to pin down a few things. Each FTUE id constant should equal the number it replaces. With only the first tutorial active, the plank loop and FTUE speeds should apply. With the second active, growth should stop at the goal bar. With either active, the platform count and theme should stay put. On the audio side, the ladder loop started and the source fetched for pitch should be the same channel, and the pitch at length 8 should be unchanged.